When a visit is marked "Đã khám xong" and the early-visit option is on (a patient who comes before their booking has that booking removed), the app deletes the wrong appointment. A service on the visit can book its own follow-up on finishing, and that fresh follow-up is the one that gets removed. The patient then loses the re-check the service just scheduled. Finishing a visit should keep those follow-ups and remove only a genuine earlier booking.

Right now, finishing a visit saves the follow-up appointments that services book. Each one is written with its own SaveChanges inside the loop, before the status change is saved. Further down, when the early-visit removal runs, dateT is moved to midnight tomorrow. The code then takes the first "UnFinished" appointment for the patient with BeginTime after that and deletes it. A follow-up booked days ahead, such as the 7-day re-check in the root-canal case, fits that query exactly. It is usually the earliest one from tomorrow on, so it is the one that gets deleted. The query has no way to tell a booking the patient came early for from one created a moment ago.

I will gather the AppointmentsID of each follow-up right after its SaveChanges, into a local list declared at the top. The removal query will then skip anything in that list. I considered filtering on Content or creation time, but both are unreliable. A plain set of IDs is precise, and EF should translate Contains on a local list into an IN clause. When no follow-ups are made, the list is empty and behaviour is unchanged. A test should finish a visit whose service books a follow-up, with the option on. It should check that no message appears and that the follow-up with its content still exists.